The async progress bridge's constructor is gaining an explicit choice of behaviour. The document operations that use it should state that choice and keep working as they do today: move and copy, the other asset operation, rename, apply transform, and color palette generation.

Today every one of these flows builds an AsyncProgressBridge with no arguments and attaches a FinishedEvent handler. In PerformDocumentOperationForDstFolder, that handler hides the spinner in every outcome, shows a success toast only for move and copy, and skips the failure toast when the user cancelled. The rename and apply-transform paths hook RenameAsyncFinishedHandler and FinishedAsyncDocumentTransformHandler. The palette request holds a weak reference so it doesn't keep the control alive. I want to pass false at each construction site. That probably matches the current default, but I still need to check the bridge's constructor to confirm what false selects.

I'm choosing to make the argument explicit at every call site rather than rely on a parameterless overload with a default. That way each caller's intent is visible, and the compiler can flag any construction I have missed. I still need to search the rest of the project for other parameterless uses. Tests should pin down that the FinishedEvent handlers still fire and that the spinner is hidden in each outcome. They should also check that move and copy still show the success toast and that a cancelled operation still suppresses the failure toast.